The coordinate-system definition dialog ("定义坐标系") builds its own OK and Cancel buttons and sets its own dialog-window options by hand. That repeats setup the project already keeps in a shared helper, so this dialog can drift from the others in button text, placement or window behaviour. It should use the common dialog-button setup, keeping the same OK handling, Cancel closing, and modal dialog behaviour it has today.

Right now the initialisation method creates two Button instances. "确定" sits at (12, 118) and is wired to BtnOK_Click. "取消" sits at (93, 118) with DialogResult.Cancel. Both are 75×23, and both are added to Controls and assigned to AcceptButton and CancelButton. The method then turns off MaximizeBox, MinimizeBox and ShowInTaskbar and sets StartPosition to CenterParent. None of this is specific to this form. CommonResource already has AddDialogButtons, which takes the form and an OK click handler and returns the OK button. So I plan to replace the whole block with one call and assign its return value to AcceptButton. The labels and inputs loop, the NumericUpDown limits of 1 to 5, FixedDialog and the 180×153 client size stay as they are.

Before I drop the removed properties, I still need to read AddDialogButtons. I have to confirm that it sets CancelButton to a button with DialogResult.Cancel, adds both buttons to Controls, and probably applies the no-maximize, no-minimize, no-taskbar and center-parent settings. If it doesn't, this dialog would quietly pick up a taskbar entry or control boxes. I also need to check where it places the buttons, because the inputs end above y = 118 and the client area is only 153 high. A check, manual or automated, should confirm a few things: Enter runs BtnOK_Click, Esc closes the form with DialogResult.Cancel, both buttons are visible inside the client area, and the window opens centered on its parent with no taskbar button.